Uploading and retrieving BigMail attachments fails silently. A wrong password, a corrupted archive, missing user details or a file over the free size limit all end with nothing happening and no explanation. The caller cannot tell a failed upload or download from a successful one. Also, the email details handed over for sending lose any character outside ASCII, so a subject such as "Über den Bericht" arrives damaged. These failures should reach the caller with their original message, and subjects should survive intact. The tests should hold both behaviours in place.

At present the upload and download paths catch every exception and drop it. UploadAndMail's catch returns, the attachment download's catch is empty, and the download helper's catch returns false. The tests built on these paths, such as the wrong password, the tampered .bma, the missing user file and the oversized freeware upload, can only check side effects: no data.bin appears, the .bmc attachment is still there, no .bma or email is produced. They cannot check why anything failed, because nothing comes back. Separately, the email text is turned into bytes with Encoding.ASCII before encryption, so any non-ASCII character in the subject becomes a substitute character.

The core code will rethrow instead of swallowing, keeping the original message. The email will be encoded as UTF8, and the plain-text blurb will be HTML-encoded. One detail in the cleanup matters. The finally blocks read HW.Status, and if the failure happens before HW is assigned, that read would throw a null reference. That would hide the real error, so the check has to tolerate a null HW. Once exceptions propagate, this test file has to change as well. Otherwise every failure scenario would blow up inside the test before EndBigMailBG runs, which would leave BigMailBG processes running and skip the file checks.

I'll use xUnit's Record.Exception rather than Assert.Throws around the call. That way each test still reaps the background process and then checks both the message and the leftover files. In Retrieve, I'll store the recorded exception on the Download result in a new Error field. Each caller then decides what it expects. The happy-path and retry-after-wrong-password tests assert that Error is null, so an unexpected exception there can't pass unnoticed. The cancelled wrong-password case expects exactly "Error decrypting: Cancelled by user." The tampered archive expects a message starting with "CRC error". The missing-details upload expects one starting with "Your details could not be found". These texts probably originate deeper in the decrypt and user-lookup code; I should confirm each one survives the rethrow unchanged, including which prefix ends up on the download failure.

For the over-limit freeware case, I'll drive UploadAttachment on a real MailItem with the big file attached, rather than going through UploadAndMail. On that path the attachment has already been replaced by its descriptor when the limit is hit, so it is the place where telling the caller matters most. The test asserts that the message contains "exceed the 10 megabytes". It also checks that a single big_*.bma is left and that the user file never records it. The email-count check no longer fits, because this route does not send mail through the HTTP queue.

For encoding, the main upload test will use "Über den Bericht" as the subject. Where the type is http, it decodes the stored email with Encoding.UTF8 and compares it field by field. Under ASCII the Ü would not round-trip, so this pins the UTF8 change on both the writing and reading sides.

Edge cases to keep in mind: Record.Exception returns null when nothing throws, so the failure tests would fail with a null reference on d.Error.Message rather than a clean assertion message. That is acceptable, but it is worth knowing when reading a failure. The cleanup change also means a leftover .bma or .bmc is deleted when HW was never created. The big-file test's expectation of exactly one big_*.bma should be checked against that.